The WebInformationServer class in ObneVex.Devices has grown too large to maintain in one file. Its Telvotec and audio-streaming members should live in their own source file, with the class behaving exactly as it does today.

Today WebInformationServer is one non-partial class that extends CommonLibrary.Servers.WebInformationServer. It carries the ComVisible(false) attribute, a className constant, and the CAP_PLAY_AUDIO_REMOTE and CAP_PLAY_AUDIO_STREAM constants. It also holds the TelvotecGroupManager and AudioMulticaster properties and imports Telvotec.Protocol.OnVif. I want to make the class partial, so that this state and the code that uses it can sit in a separate part. I'd rather do that than add a helper class, because a helper would change how callers and subclasses reach these protected members.

In C# a constant or property declared in two parts of the same class fails to compile, so each member must be declared in exactly one part. That means taking them out of this part. The attribute applies to the whole class whichever part declares it, so it should appear on exactly one part. I still need to confirm which part ends up with it and whether the OnVif import is used anywhere else in this file. A test should check that the type still reports ComVisible(false) through reflection, still exposes both protected properties, and still handles the two CAP play-audio keys the same way.